After tapping a button on the main screen and closing the form it opens, the keyboard does not pick up from that button. Enter should press the button tapped last, and the arrow keys should move from it (Down from Prefs to Medications), so keyboard and touch use mix cleanly.

The keyboard test today starts with focus wherever the main screen puts it by default, and one Right press lands on _btnmeds. That default hides the real question: what has focus after the user taps a button such as _btnprefs and then confirms the form with _mnuprefsok? Probably focus goes back to a fixed button, or to none, rather than to the button that was tapped. Then Enter opens the wrong form and the arrow keys start from the wrong place. I want the tapped button to become the current one for keyboard purposes, so that returning to the main screen leaves it ready to be pressed again.

I am rewriting the start of this test to use that path. It taps Prefs and confirms the form. Pressing Return must show _frmprefs again. After confirming once more, Down must focus _btnmeds. The rest of the navigation checks then run from a state the user actually reaches, not from an arbitrary default. I still need to check how the main form restores focus when a child form closes, and whether the arrow-key layout already puts Medications below Prefs.